The expression editor dialog no longer builds against the current version of the expression-editor orchestrator. The orchestrator's constructor parameters now have different names. The current text and the error list are no longer reachable directly on the orchestrator instance. The dialog must build again and behave exactly as before. The Expression property must still return the edited text. The OK button must stay disabled while the text is empty or whitespace-only, or while there are parse errors.

The form builds its orchestrator with named arguments: initialText, textEditor, constantResolver, expressionParser, constantAdapter, functionNameAdapter and operatorAdapter. It reads orchestrator.CurrentText for the Expression property and orchestrator.GetErrors().Count to enable btnOk. The orchestrator's API has probably moved on. Its parameters are now initialExpression, editorView, constantInfoProvider, parser, constAdapter, funcAdapter and operAdapter. CurrentText and GetErrors seem to be implemented explicitly on IExpressionEditorLogicOwner, so they are no longer visible through the concrete type. Named arguments do not bind to the new names, and the member access fails, so the form stops compiling. The clustering task has had the same kind of argument renaming against its library.

I keep the named-argument style and only rename the arguments whose names changed. Switching to positional arguments would also compile, but with so many adapter arguments of similar shape it would be easy to pass one in the wrong slot. The names document which view is which. For the two members I cast the orchestrator to IExpressionEditorLogicOwner at the point of use. Another option is to store the field as the interface type, but other parts of the form probably still need the concrete type, for example to subscribe to ExpressionChanged. The values passed stay the same: the constant lambda still returns null for an unknown name, funcAdapter stays null, and the OperatorPartAdapter and VariableAdapter stay in place.

A test should pin the OK-button rule. Empty or whitespace text must leave btnOk disabled. Valid text with no errors must enable it. Text with a parse error must disable it. The test should also check that Expression returns the edited text.